The solar radiation correction table loaders open their table files and never close them. If a load fails partway through, for example on a malformed line, the file handle is left open. That can block reloading or editing the file until the program exits. The files should always be released after reading, whether the load succeeds or fails.

Both table-loading paths check File.Exists and then build a StreamReader over a FileStream opened for read. They loop over EndOfStream, or read a header row of y values and then the rows, and they never dispose the reader. Any exception thrown while parsing, such as a failed Split or number conversion, leaves the handle open until the garbage collector finalizes it. Even a successful load keeps the handle open until then. Elsewhere in the project the same open-and-forget StreamReader pattern appears in the RAW readers, the CSV rewriter and the reprocessing threads, so I'm making the same fix across all of them.

I'm using a C# 8 using declaration rather than wrapping each method in a using block or adding a finally with Close. It disposes at the end of the enclosing scope on every path, including exceptions, and it doesn't re-indent the parsing loops. The reader is only used within that scope, so scope-end disposal is correct. Disposing the StreamReader also closes the underlying FileStream. A test should load a table, then open the same file for exclusive write. It should do the same after feeding a malformed file that makes the load throw.